In the recharge success handler, the local flag for "paid but not yet credited" is called `gifted`. That name says nothing about what it means and misleads anyone reading or changing the balance-refresh logic. Rename it so the intent is obvious. Behaviour must not change.

In the success path, after StopRechargeTimer, the code sets a boolean to order.Status != OrderCredited. The comment above it explains the meaning: an order that is paid but not yet credited, such as paid_pending_credit, is still arriving. The boolean picks the OkCopy text, either the "正在到账" message or the "已到账" message. It also decides whether DelayedBalanceRefresh runs after the immediate RefreshBalance(false). The variable is named `gifted`, which has nothing to do with that condition. I'm renaming it to `pendingCredit` so the name matches the comment and the condition.

This is a pure rename of a local variable. The condition, the texts, the toast and the refresh calls all stay exactly as they are, and nothing outside this method refers to it. The toast still says "已到账" even when credit is pending. I'm leaving that alone, since changing it would alter behaviour. For the same reason, no tests need to change.